The Excel export on the branch report currently swallows every error. If building the spreadsheet fails, the user still downloads "Fall.xlsx", but the file is empty and broken, and nothing says why. Failures should no longer be silent. When the export cannot be produced, the user should go back to the report page with the same filters still applied and see the error message there. Users should not get a corrupt file, and they should be able to tell what went wrong and retry.

Right now `Excel` returns a `FileResult`. It creates an empty `MemoryStream` before the try block, and the stream is replaced only when `DataTableToExcel.Convert(StudentsDT, Source)` finishes. The catch block is empty, so any exception during query building or conversion falls through to `File(mResult, "application/ms-excel", "Fall.xlsx")`. That serves an empty stream with an xlsx name, and the cause of the failure is lost entirely.

I want the catch to capture the exception and redirect instead of returning a file. Because a redirect is not a `FileResult`, the return type has to widen to `ActionResult`. I'll put `ex.Message` into `TempData["Error"]`, since TempData survives the redirect and is kept until it is read. Then I redirect to `Url.Action("Index")` with `Request.Url.Query` appended, so the report page reopens with the same Ref1/Ref2 filters. Appending the query beats rebuilding route values from the fourteen parameters. I also need to check that the Index view, or probably a shared layout, actually renders `TempData["Error"]`. If it doesn't, the message vanishes and the user only sees the page reload.

One edge case: `Request.Url.Query` already includes the leading "?", and it is empty when there are no parameters, so plain concatenation works either way. A test should force the conversion to throw and then check three things: the result is a redirect to Index, the original query string is preserved, and TempData holds the exception message. The success path should still return the file with the same name and content type. The comment above the stream also needs updating to describe the new failure behaviour.